The equipment list's columns have been reorganised: item text now belongs in a general description column, masses are reported as dry weight, and electrical load goes in a single power column. The component that builds the mechanical handling, HVAC, lifeboat and fast rescue craft sub-systems still fills the old columns, so it no longer fits the new layout. Its descriptions, weights and megawatt power totals should land in the new columns, with the same values and the same item-or-total placement as now. Otherwise these sub-systems show blank or misplaced entries in the equipment list.

This code builds four equipment sub-systems. For mechanical handling it creates two items that carry only a description, "Cranes" and "Local lifting devices". It sets the weight as a sub-system total from properties["MechanicalHandlingWeight"]. It also sets a power total in megawatts, taken from utilities.PowerMechanicalHandling_MW. HVAC, lifeboats and fast rescue craft each get one item with a description and a weight from the properties table, plus a power total in megawatts from the utilities object. Today these use EquipmentListColumn.EquipmentDescription, EquipmentListColumn.Weight and EquipmentListColumn.ProcessPowerLoadAverage.

The column set is being reshaped across the whole domain. In the other components, descriptions go to Description, weights to DryWeight and power to Power. OtherDetails becomes Remarks, DisplayName becomes Description, Subsystem becomes HeadingSubsystem, and CapacityPerItem becomes CapacityPerItem_pct. If the old members are gone, this file stops compiling. If any of them survive for a while, these sub-systems would write into columns the new list layout does not present. Either way the fix is the same: point every call here at the new column identifiers.

I want a straight renaming of the column arguments and nothing else. The comments in this code record deliberate differences. Mechanical handling puts weight on the sub-system total, while HVAC puts it on the single item. Power is always a sub-system total, computed by the utilities and not read from properties. It would be tempting to tidy these into one pattern while I am here, but that would change what the list reports, and this is not the place to do it. I also prefer not to add aliases that map the old names onto the new ones. That would leave two spellings for one column and hide callers I have missed.

The SetTotal calls for power use the overload that takes QUnitCategoryID.PowerLarge and QUnitID.Mechanical_power_Megawatts with a raw double. That stays as it is, and only the column changes. The weight calls pass property values that carry their own unit, so they need no unit argument. One point of meaning deserves a check. Moving from "Weight" to "DryWeight" implies these property values are dry, not operating, masses. The other components make the same mapping for drains, diesel storage, helideck and flare weights, so that is probably the intended reading, but I should confirm it for HVAC, lifeboats and fast rescue craft.

Beyond this file, every producer of equipment items has to move to the new identifiers together. That includes the drains and diesel storage builder, helideck and electrical buildings, the flare structure and the power generation code. Anything that reads the columns back, such as report layouts, exporters or totalling logic, still needs a look. It must pick up Description, DryWeight and Power, and not look for the retired names.

A test should build this system with known property and utility values and inspect the resulting sub-systems. For each sub-system, the items should carry the expected description text in Description. HVAC, lifeboats and fast rescue craft should have their property weight in DryWeight on the item. Mechanical handling should hold its weight only as a DryWeight total and have no item weights. Each Power total should equal the corresponding utilities value in megawatts. The test should also assert that nothing ends up in any retired column.